Cache definitions built from a document's cached formulas come out wrong: the cache's query and its data source are swapped, so each definition gets the wrong query and name. They should pair each saved cache query with its own data source. The service locator import also needs to follow the updated package.

CachedFormulas returns a Dictionary<DataSource, ClientQuery>, which is the signature the PowerPoint override shows. The projection in this base add-in labels the key (the DataSource) as CacheQuery and the value (the ClientQuery) as Cache. It then builds each CacheDefinition from i.CacheQuery, i.Cache.Name and i.Cache, so the query and data source positions are reversed. The fix is to map Key to Cache and Value to CacheQuery. I could instead reorder the constructor arguments, but fixing the labels keeps the names honest for anyone reading the Select, and the constructor call stays as it is.

A test should check that for a saved cache query, the resulting definition carries that ClientQuery as its query. It should also check that the definition's name is the data source's name, which the overrides derive from ContentControlTitle.

Separately, the service locator now lives under the CommonServiceLocator namespace. I'm switching the using here and will probably need to check other files that still import Microsoft.Practices.ServiceLocation.